Daily entry notifications lose the sign of the amount. The template values always carry the fixed text "Movement" as the direction, and the rendered document shows only the absolute amount. A recipient therefore cannot tell whether the entry is owed to them or by them. A debit should read "عليكم" and anything else should read "لكم", both in the template values and in the generated document.

DailyEntryTemplatePayloadMapper passes Math.Abs(amount) as "amount" and hard-codes movement_direction to "Movement". The comment there says plainly that the sign is not passed on. That drops the one piece of information that separates a debit from a credit. DailyEntryDocumentBuilder builds its fields from the same payload keys but has no field for direction at all. I'll keep the amount unsigned, since templates and the emphasized "المبلغ" field probably expect a positive figure. The sign moves into movement_direction in the wording the text notice already uses: amount < 0 gives "عليكم" and anything else, zero included, gives "لكم". Rather than printing a signed amount, I'll add a "حالة المبلغ" field right after "المبلغ" that reads movement_direction.

The mapper and the builder both exist in two variants, so all four need the same edit, and the stale comment needs rewriting. In MessageGenerationTests I'll build a snapshot with Amount = -250m. The test should assert that amount is 250 and movement_direction is "عليكم", and that the document's first section contains a field whose value is "عليكم".